When a driver pack is built, the OS bitness comes from the position of the chosen entry in the OS list rather than from the OS itself. With the catalog's ordering, Windows 10 64-bit can end up recorded under a different bitness. The build folder and the saved wizard defaults (which a saved .bdp takes over) should name the chosen OS's actual bitness.

Today the bitness property switches on comboBox_OS.SelectedIndex, treating index 0 as unknown and indexes 1–8 as w732 through wt64. The defaults-saving code does the same index switch. The combo's contents come from the catalog, though, and the catalog's first entry here is Windows 10 64-bit, so the index says nothing reliable about the OS. I plan to map the selected text through m_ccCatalogClass.GetOSBaseFromOSName and switch on the base strings ("w732" … "wt64", with "" meaning unknown). The defaults code then switches on DriverPackOsBitness instead of keeping a second index table, so both paths stay consistent. An unrecognised base should still fall into the existing default branch.

The end-to-end test should pin this down. After a build with the catalog's first OS selected, the DPB's Level2 should end with "wt64", and DPBDefaults.ini in the data directory should read OsBitness "wt64".